The tab pages in the main window don't lay out. Every control added to a page lands in the same spot, so later controls cover earlier ones and the pages can't be read or used. The four side-menu buttons (Configure, Firmware, Support, Options) also show no caption text. Controls on each page should stack top to bottom in the order they are added. An embedded browser on a page should take whatever height is left. Each menu button should show its caption from the application's string resources, as the rest of the UI does, so the menu can be read and localized.

Every page and panel is filled through the generic `Add<T>` helper, and today it only calls `panel.Children.Add`. A page is a `Grid` used as a `TabItem`'s content, and it never gets row definitions. So every child goes into row 0 and they overlap; the helper's own summary admits that later children draw on top. I could set rows by hand at each page's call sites, but there are many pages and it would be easy to miss one. Fixing it once in `Add` keeps the call sites as they are. The check I'll use is "the panel is a `Grid` whose `Parent` is a `TabItem`". That leaves `maingrid` and `stackpanel1` alone, since their layout is probably arranged on purpose. It only works if each page grid is already set as its `TabItem`'s content before children are added to it. I need to check that every page is built in that order, or those pages will quietly keep overlapping. Each child gets an Auto row, except a `WebBrowser`, which gets a star row so it fills the rest of the page. If a page ever held two browsers, they would split the space evenly.

The blank menu buttons come from creating `lblConfig`, `lblFirmware`, `lblSupport` and `lblOption` without ever giving them content. I'll bind `ContentProperty` with `SetResourceReference` rather than copying the string once, so a language switch that replaces `Application.Current.Resources` updates the captions. The support key is spelled `suppportMenuImage_text`. It has to match the resource dictionaries exactly, so that needs a look.

A test should build a page and confirm three things: it has as many rows as children, each child's row index follows the order it was added, and only the `WebBrowser` row is star-sized. It should also confirm that a grid outside any `TabItem` gets no rows. For the labels, check that each one's content equals the resource value and changes when the resource is replaced.